The generated multiplayer map puts things where the match play-throughs don't expect them. Waves spawn far out at the back of the map, and the second mine sits close to the player's starting corner, where it can get in the way. Once the wave spawns move in, the flag marker would sit on top of one of them. Lay the map out so that waves, the flag and the mines land where the match jobs need them, and so those jobs can run end to end.

In the world builder, the MultiplayerWaveManager's three spawn points are children of the waves root at x = 50, 60, 70 with z = 60. The flag prop sits at (40, 0, 40), and Mine2 sits at 10, 24. The new match tests spawn the local player at (10, 0, 10) and another player at (30, 0, 10). A mine at 10, 24 is probably close enough to that spawn to be triggered by anyone moving around. The wave spawns at z = 60 are probably too far for zombies to reach the players in a reasonable number of frames, even with walkSpeed going from 2 to 3. I'm pulling the wave spawns in to x = 40, 50, 60 at z = 40, and moving Mine2 out to 10, 45.

Moving the spawns puts Spawn1 at (40, 1, 40), directly over the old flag position. So the flag has to move as well, and I'm putting it at (30, 0, 50), clear of the spawns and the windmill at (20, 3, 40). Spawn3 now shares x and z with the Water prop at (60, 0, 40). It needs a check that it doesn't drop zombies somewhere the NavMeshAgent can't stand. I'm only moving positions, not changing how the spawns, flag or mines are built. Related tweaks to the bot and tank prefabs (collider height, head bone, turret height) go with this. The tests should pin down that waves reach the players, that the flag marker stays put, and that the spawn area doesn't set off a mine.